The hover animation calls in the list box item, and in the other controls that share them, no longer resolve cleanly to the intended `ModulControl` helpers. Entering or leaving a list box item should keep animating its image the same way, with the calls bound unambiguously to the dalteVio animation module.

Right now `ClassListBoxItem` handles `MouseEnter` and `MouseLeave` by calling the unqualified `ModulControl.animateMouseEnter` and `ModulControl.animateMouseLeave` with `actImage`, inside a Try that reports errors through `ModulMeldung.showError`. The `elteTra` types are being reworked alongside this, for example constants becoming `eigenschaftTyp` and `dbFeldTyp` enums. That makes me suspect a second `ModulControl` is now reachable through imports. If so, the bare name is ambiguous or could bind to the wrong module. I still need to confirm exactly where it comes from. Adding or removing imports would be fragile, because other code in these files may need both namespaces. So I write the call as `dalteVio.ModulControl`, which says exactly which module is meant.

The same qualification has to go into `ClassGroupBox`, `ClassMenuItem` and `ClassImage`, so every hover handler stays consistent. The error handling and the arguments stay as they are. `actImage` may be Nothing, as the menu item comment notes for items without an icon, and the helper still receives it unchanged. A check should confirm that the project builds without name ambiguity and that hovering a list box item still animates its image on enter and on leave.